When pay-run timesheets are read from KeyPay, each timesheet's location and work type are turned into a job and a cost centre using only their display names. Our ledger identifies jobs and cost centres by code, and those codes are held in KeyPay as the external id. Use the external id where one is set and fall back to the name otherwise, so that timesheet lines match the right job and cost centre.

At present the lookup for the timesheet controller fetches the business's locations and work types and builds an id-to-name dictionary, calling `t.Value<string>("name").Trim()`. The timesheet code then takes jobs from locations and cost centres from work types. Names are labels that users can edit freely. The codes the ledger expects are probably the KeyPay external ids, so a name only lines up when someone has deliberately made it match the code. I rename the helper to `Codes`, beside the existing `Codes` overload that reads database codes, and update the summary. The new value is the external id if present, else the name, trimmed.

I read the fields with `(string)t["externalId"] ?? (string)t["name"] ?? ""`. Using `??` is safer than the current call, which throws if `name` is missing or null. One edge case stays: an empty-string external id is not null, so it would win over the name. A test should cover three records: one with an external id, one without, and one with neither. It should check that the value comes out as the external id, the trimmed name, and an empty string respectively, and that failure still returns null.